The demo's main form has no menu for changing the calendar view: users can only get to the daily, weekly, monthly, yearly and calendar views some other way. Please add a View menu between Schedule and Theme with one entry for each of these views.

Holiday and birthday marks are also misread. Every day marked as a holiday is treated as a birthday when the calendar decides how to draw it. Removing a holiday or birthday mark never recognises the mark it just took away. Both should tell the two kinds of mark apart correctly.

The main form's menu bar holds File, Schedule, Theme and Help, with Index values 0 to 3. Nothing in it lets the user switch between the views the demo shows. The menu setup is in designer-style code: each MenuItem is declared as a field, constructed in the initialise method, given an Index and Text, and wired to a Click handler. I want a new View menu in the same style, so it reads like the code around it.

I'll add a `_menuView` top-level item holding five children: `_menuDaily`, `_menuWeekly`, `_menuMonthly`, `_menuYearly` and `_menuCalendar`, with Index 0 to 4 and mnemonic texts. Each child gets its own Click handler. Those handlers still need writing in this file, and each should switch the calendar to its view, probably the same way the demo switches views elsewhere. View goes into the main menu's AddRange right after Schedule, at Index 2. Theme then moves to 3 and Help to 4, so the indexes stay contiguous and match the order in AddRange. A separate toolbar or combo box is another option, but a menu fits the existing layout and needs no new layout work.

The second problem is in the day-style checks. When the code looks for a day style matching a date, it tells holidays from birthdays by comparing `ds.Style.Image` with `Resource.GetObject("Image40") as Image` for holidays, and with "Image12" for birthdays in the remove path. That is a reference comparison. Each resource lookup builds a fresh Image instance, so the comparison is never true. In the drawing path, every holiday therefore falls into the `birthday = true` branch. In the two remove paths, `found` stays false even when the right style was just removed from `_calendar.DayStyles`. The existing comment says the check holds only if the lookup returns the same instance, and that assumption is what fails.

The fix is to compare with the image that the holiday and birthday styles actually carry: `_holidayStyle.Image` and `_birthdayStyle.Image`. Those style objects are probably the ones assigned to day styles when a date is marked, so their Image is the same instance a matching `ds.Style.Image` holds, and reference equality becomes correct. I'll check that the marking code really shares those style instances rather than copying them. If it copies, the images would still be shared, but that needs a look. I considered comparing pixel data or loading each resource image once into a static field. Reusing the existing style fields is simpler, and it ties the check to the thing that defines a holiday. The comment gets rewritten to match.

Edge cases: if either style's Image were ever null, a day style with no image would match it by mistake, so I'll confirm both styles always carry images. In the remove loops, the `break` right after `Remove` has to stay, because continuing the foreach after changing the collection would throw. A day with several matching styles still only has its first one handled, as before.

Tests should cover two things. First, clicking each new View entry leaves the calendar in the expected view, and the Theme and Help menus still work at their new positions. Second, after marking a date as a holiday, the drawing check reports a holiday and not a birthday. Removing a holiday or birthday mark should set `found` and take the style out of `DayStyles`. The shared test helpers already reach private members and handlers, so they should be able to drive the menu Click handlers and the mark/unmark handlers directly.